The pursuit levels we build in the host always run the chase with no cut scene before or after it. This is true even for levels the game gives their own opening or closing cut scene. Those levels should play their cut scenes around the chase, the way the game plays them. Levels without cut scenes should keep the current behaviour.

Today the pursuit level setup sets both _cutSceneBegin and _cutSceneEnd on the PursuitView to Removed(). The comment says the level has none, and that holds only for some levels. The game has per-level cut scene classes named for the chapter, level and part, such as CutScene_2_2_0 or CutScene_1_4_end. I want to look up the class for this level's root name and build it when it exists. I'll build it with the existing AddCutScene and give the view that cut scene's trigger. Where the class is missing, the lookup returns null and I fall back to Removed(), so levels without cut scenes behave as before.

The trigger can't sit at a fixed z like the intro cut scene's. PursuitView probably switches it on at chase start or end, so I parent it to the player and leave it inactive. The class may also need wiring: its pursuitMonster fields and LevelSettings, plus a FadeIn event when the class defines one. A test should check that a level with a matching class gets an inactive trigger under the player in each slot. A level without one should still get Removed().